When a picking task fails to validate, the form logs the error to the error log under C:\log_sw and opens it in Notepad. That handling should be dependable, so the operator reliably sees the logged task, SKU and message. It should create the folder if needed and open exactly the log file.

In the Catch block of PickingTaskReaderValidatingForm, the code checks whether C:\log_sw exists and creates it with System.IO.Directory.CreateDirectory if it does not. It then opens a StreamWriter, writes the task id, the exception message and TskSkuId, closes it, and launches notepad.exe with C:\log_sw\ErroresCert.txt as a bare argument. Process.Start passes that argument string straight through as Notepad's command line, so the path is not quoted. That works for this path, but it is fragile if the path ever gains spaces. I'll wrap it in literal double quotes (doubled inside the VB string) so Notepad always gets a single path token.

For folder creation I'll use My.Computer.FileSystem.CreateDirectory. It creates intermediate folders and does nothing if the folder already exists, which matches the surrounding style. The existence check stays as it is. A test should force an exception with C:\log_sw absent. It should confirm that the folder and file appear, that the line is appended, and that Notepad opens the right file.